Callers of the XML lookup helpers GetText, GetInt, GetServerFormatDecimal and GetBool must wrap their fallback XPaths in an explicit string array, even when there is only one path. This makes every call site noisy. The helpers should accept the paths listed directly as arguments. Existing calls that pass an array must keep compiling and must behave exactly as they do now.

Each of these helpers takes an XmlNode and a string array of XPaths and walks them in order. GetText returns the first non-empty text. GetInt and GetServerFormatDecimal treat a zero value as not found and move on to the next path. GetBool stops at the first path with any non-empty text. The only friction is how they are called: the parameter is a plain string[], so every caller has to build an array by hand. Marking the last parameter with params fixes that without touching the lookup logic, and it is source-compatible, because passing an existing array still binds to it directly. I prefer this over adding single-path overloads, which would duplicate the fallback rules that the comments spell out.

Edge cases: a call with no paths now compiles and produces an empty array. Going by the comments, GetText then gives an empty string, and GetInt gives 0 if no path yields a non-zero value. A call that passes null explicitly still passes a null array, as it does today. Before finishing I should check for any overloads with the same name whose resolution could change once these become params. Call sites in other files can probably be simplified, though that is optional. A test should show that inline paths and an array give the same result, keep the zero-falls-through behaviour of GetInt, and cover an empty path list.